The accessory scene hardcodes the "DrawScene" name when it sends the player back once the outro slime animation finishes. If the starting scene is ever renamed or changed, this scene drifts out of sync. It should return to the game's defined start scene. While in this file, the misspelled local "numAccessoriesShooken" and the "facepartDragger" parameter casing, which differs from the delegate's other methods, should be fixed.

Right now the outro-end handler in AccessorySceneManager calls GameManager.Instance.GoToScene("DrawScene", 0). The call only happens when the finished animator's name matches mOutroSlimeAnimator, so the slime effect isn't cut short. That ordering is fine. The weak spot is the literal scene name. Rather than keep a string that must match another file by hand, I'll point it at GameManager.GAME_START_SCENE so the destination is defined in one place. I still need to check that the constant exists, is accessible from here, and currently resolves to "DrawScene". If it does, behaviour is unchanged. Other scenes that return to the start may carry the same literal and are worth checking.

The rest is naming cleanup with no change in logic. In the shake-off loop I'll rename numAccessoriesShooken to numAccessoriesShaken. The counter still increments before the comparison, and the method still returns numAccessoriesToShakeOff once the count exceeds it. In FacePartDraggerCanAnimateMonster, the parameter facepartDragger becomes facePartDragger. C# doesn't require parameter names to match the interface, but the delegate interface and every implementer (the Eat and Brush controllers, among others) should rename it together for consistency. A test only needs to confirm that the outro still lands on the start scene.